Right after a document is registered, the all-documents search often fails to find its pages. Searching a word that is plainly in a document returns nothing until some later moment, or nothing at all. Registering several documents and searching one word should list each matching page at once. The catch-up that adds documents missing from the all-documents database should give the same result, and a search limited to chosen documents should return only their pages. This matters because users search straight after installing a manual, and the current workaround of rebuilding the data by hand is not acceptable.

In the registration flow, after the document's databases are copied, `DbFindFx2GenarateManager` and `DbFindFx2AllManager` are used together. Three separate `Task.Run` calls start at the same time. One deletes the document's hpdb, one generates it again, and one runs `RegisterDocumentFx2Data`, which reads the hpdb into the all-documents database. Nothing orders them. The register step can read before the hpdb exists, or while it is half built, and the delete can run after the generate. The existing test hides this. It polls for the FX2 file, then deletes and re-registers the SR001 data by hand before it searches. That is a workaround, not a check of what registration does.

The fix is to run delete, generate and register one after another on the registration thread, and let registration finish only after that. I could chain the tasks or await them instead, but then the caller still returns before the data is searchable, and that is the complaint. A plain sequence is the easiest to reason about. It costs some registration time, and I accept that. Suggestions stay in the background, so the test keeps its wait loop for "E100", and that comment should only mention suggestions.

Failure handling needs a decision. Before, an exception inside a fire-and-forget task simply vanished. I don't want a broken search database to fail the whole registration, so I wrap the sequence in a try/catch. The catch logs through `WriteApplicationErrorLog` and lets registration go on. `DeleteDocumentFx2Data` keeps running before the sequence, so stale rows for the document are cleared first.

The catch-up path, `DiffRegistDocument2Fx2AllDatabase`, has a second problem. In its two loops over the manual table it builds the language code with `ConvertToLanguageCodeFromCountryCode` on `MAN_LANG`. The main path uses `ConvertLanguageCode` on the document's language id. If those disagree, catch-up rows are stored under a different language and a Japanese search would miss them. I'll derive the code from `MAN_LANGID` through `ConvertLanguageCodeFromLanguageId` and then `ConvertLanguageCode`, so both paths match. The check that skips help documents stays as it is. Separately, the DataShare folder path is joined with `Path.Combine` instead of string concatenation with backslashes.

For tests, the package helper needs a way to set the paragraph text. I'll give `Make` and `Register` an optional `text` argument whose default is the current "The motor turns", so existing callers don't change. The text goes straight into a SQL literal, so test strings must not contain quotes. I'll add a private helper that builds a `SearchCondition` with an optional range, runs `CreateSearchSqlFromFx2All` against `FINDALLFX2`, and returns sorted "model navid" strings.

The first new test registers two documents that share "gearbox" and differ on "clockwise". It checks both words. Then it deletes SA001's rows, runs the catch-up, and checks that "clockwise" finds SA001's page again. The second test registers two documents with the same text and limits the search to one. The range names that document by its `MAN_ID` from the manual table, and only its page should come back. Whether the range SQL really matches on that id still needs a look. The care test also changes so a help package placed in the help folder is registered into the restored index, and a later registration succeeds. The old SR001 test keeps only its validator, suggestion and FINDALL checks.